Importing a table map from a MAT file whose position count lies outside the allowed table size goes wrong. The sizes are clamped, and the later copy can run past the table. Such a file should be refused with a clear import-failed message, and no map should be returned.

Today the table map import in ImportMATFile reads the S and D position vectors and picks a friction map (type 1) or a height map (type 2). It passes the sizes to the constructor, which clamps them to the allowed table size. The copy loops then use the file's own lengths, so an oversized file can index past the table. An undersized file gets a table larger than its data. Clamping quietly hides the mismatch. So before the type switch I will check both S.Length and D.Length against MinTableSize and MaxTableSize from DefaultValue. If either is out of range, I report through MessageHandling.SubmitImportFailed and return null. I won't resize or truncate, because that would silently change the user's data.

The message needs a new ImportTableMapSize resource that takes the min and max. The test writes a type-2 map with 101 s positions and 2 d positions. It asserts a null return and that the captured trace holds the formatted message. It formats that with 2 and 100, which probably match the configured limits, though that is worth confirming.